When the file-system instrumentation client is configured, batched usage entries are lost. Both the batch call and the synchronous batch call only trace a "Not implemented" error and write nothing. Every entry in a batch should be appended to the log file, just as single entries are.

Right now, the collection overload of InstrumentLog in FileSystemInstrumentation only calls AddInTrace.WriteError with "FileSystemInstrumentation::InstrumentLog - Not implemented." It writes nothing to the file. The synchronous collection overload just delegates to it, so it loses entries in the same way. Any caller that hands over a Collection<InstrumentationData> gets a trace error and no log lines. The single-entry overload already appends lines correctly.

The simplest fix is to loop over the collection and call the single-entry InstrumentLog for each item. That way every entry gets the same formatting, the same null handling (which traces "Instrumentation data is null." and skips), and the same file path, and I don't need a second writer to keep in step. The existing try/catch stays around the loop. The sync batch keeps delegating, so only its comment needs updating. A test should log a two-entry batch and a one-entry sync batch, then check that all three lines appear in InstrumentationLog.txt in order.